Files in the SelraNia.Server.Data.Dashboard code and related server logic pile up using directives for namespaces they no longer reference. This clutters the headers and hides real dependencies between layers. The unused imports should go, with build and behaviour left exactly as they are.

This file's header imports several namespaces that nothing in it seems to use: SelraNia.Shared.Web.Common.Entities.Logic, the TopSql.CSP_COMMANDS entities, Dashboard.DocProcessor, SelraNia.Server.Web.Common.Entities and its CalculatedFields sub-namespace, and the ElasticSearch LogicWrappers. The same build-up shows in the sibling dashboard, logic, admin console and HTTP handler files. Removing a directive changes nothing at runtime. It only shows which namespaces each file really depends on, so I'm doing this as one pass across the files rather than file by file.

The risk is how names resolve. An extension method might come in only through one of these namespaces. A type name might be ambiguous now and only resolve because of which imports are present. So the compiler is the real check, not my reading of the code. In the DocLogic file, an unqualified User could probably become ambiguous once the imports shift, so I'll pin it with an alias to SelraNia.Common.Entities.User. Once the whole solution builds cleanly, the existing tests are enough. There is no behaviour to test.